The quest reward info popup must keep building and keep showing its countable and card rewards exactly as it does now, now that the shared view methods it calls (the countables view's Show and the identifiables view's SetCardsHolder) are being brought in line with their updated signatures across the project.

Today the popup zeroes the Surprise count in the countables, then calls _coutablesView.Show with nine arguments, ending at the countables container. It also calls _identifiablesView.SetCardsHolder with only _reward.Entities.Identifiables. Both calls lean on trailing parameters being filled in implicitly. Several other call sites are being updated at the same time so that they pass arguments that used to be left implicit, such as GetAvatar, GetAsteroidPrefab and the ShopCardLot constructor. These views probably no longer offer usable defaults either, so this popup has to spell out every argument.

I will pass the trailing arguments explicitly: false, false, null, true, null, false to Show, and null, false, null, true, null to SetCardsHolder. I will not reorder or rethink the calls. Each value must match what the implicit default would have been, and I still need to check that against both method declarations, especially the two true flags. A test should open the popup for a reward that has Surprise entries and cards, and confirm that Surprise stays hidden and the countables and cards render as before.